The telemetry collector carries redundant noise: the logger type is spelled out with its full namespace in both the field and the constructor, and the bearer credential is forced non-null with a suppression operator it does not seem to need. This clutter should go so the code reads like its sibling collectors, with no change in behaviour.

Today `TelemetryCollector` declares its `log` field and constructor parameter as `Microsoft.Extensions.Logging.ILogger<TelemetryCollector>`, and it builds the `Authorization` header from `AgentState.Credential()!`. Nothing breaks. It is just harder to read, and I am tidying `SecurityCollector` and `WindowsUpdateProbe` in the same pass, so the collectors should end up consistent. The short `ILogger<T>` form only compiles if `Microsoft.Extensions.Logging` is imported in this file or through a global using. I still need to confirm that. I also need to check that no other `ILogger` type in scope makes the short name ambiguous.

For the `!`, my understanding is that the parameter slot of `AuthenticationHeaderValue`'s two-argument constructor accepts a nullable string. If so, the suppression only silences the compiler and changes nothing at runtime. I should check the declared return type of `Credential()` and make sure the build shows no new nullable warning. Whatever the header currently does when the credential is missing stays exactly as it is. No test has anything new to pin down. The existing collector and trimming tests, including the 120 KiB limit in `MaxSerializedBytes`, should still pass, and a clean build with no new warnings is the real check.